The video edit form uses the designer's default panel names, panel1, panel2 and panel3, for its three groups of fields. The splash screen and the search form also keep default names such as panel1 and label1 through label4. Nothing in these names says which part of the screen they are. That makes the IMDb-loading code, which turns the panels off and back on, hard to follow. It also makes the UI tests, which look panels up by name, hard to read. Each of these controls should get a name that describes its role. The forms must behave exactly as they do now.

The edit form has three panels. panel3 holds the movie-specific fields: the video-type handler enables it for "Movie" and "Television" and disables it for anything else. Its controls include imdbNumber and yearTextBox. panel2 holds the file and image controls, such as filenameTextBox, fileAddButton and imageFindButton. Before the background IMDb parse thread starts, the form disables all three panels, and enablePanel turns them back on when the parse ends. Only the comments and the surrounding code tell you which panel is which, so I am renaming the three to moviePanel, videoPanel and listsPanel.

I am renaming the controls themselves, not adding a wrapper or a lookup table, because every panel reference is a designer field. A plain rename is the smallest change that adds meaning. Both the designer's field declarations and its Name strings must change, because the tests find controls by their string name. If the Name strings kept "panel1" and friends, the tests would fail, because the names would drift out of step with the lookups. While I am at it, I am doing the same cleanup on the splash screen (panel1 becomes splashPanel) and on the search form. There, label1 through label4 become durationAndLabel, durationMinutesLabel, yearAndLabel and yearLabel. Locations, sizes, tab indexes and texts stay as they are.

The tests are the part that breaks silently if I miss them. Find<Panel>(form, "panel1") matches on Name, so after the rename it would find nothing. Any PumpUntil waiting on the panels being enabled would then fail or time out. Every such lookup in the test file needs updating. That includes the IMDb-number Return-key tests, the imdbButton_Click error path, and the search-dialog pick that fills in "The Glass Orchard". The error-path test checks that videoPanel is disabled right after the click. After the message box closes, it checks that all three panels are enabled again. Those two checks now read clearly as "the file panel is locked during the parse, and everything unlocks afterwards."

There is no behaviour change, so the existing tests, with the new names, are what should pin this down. The same assertions that panels are disabled and then re-enabled should pass unchanged in meaning. I still need to search the rest of the project for other references to the old names, such as resource files or code that looks controls up by string, before treating the rename as complete.